The DbFactory helpers that build ADO.NET objects from a DataContainer have names like gm, wh, wi and wj. Those names say nothing about what they return. Anyone reading TableManager or DbSession has to open the factory to learn that one gives a connection, one a data adapter, one a command and one a parameter. That slows every review of the select, update, insert and delete setup, and it makes mistakes easy. I want these factory methods to have names that state what they create, and every caller updated to match. Behaviour must not change.

Today TableManager's constructor builds all its ADO.NET objects through DbFactory. It calls gm for the connection and wh for the adapter and the schema adapter. It calls wi for the select, update, insert, delete and query commands. Further down, wherever a key or updatable column needs a parameter, it calls wj. DbSession uses the same gm, wi and wh trio for its connection, command and adapter. From the assignment targets you can work out what each call returns, but the method names themselves carry no meaning.

There is no functional defect here. The need is readability. I'm going to rename the four methods to CreateConnection, CreateDataAdapter, CreateCommand and CreateParameter. Those names follow the DbProviderFactory vocabulary that .NET developers already know. They also make clear that each call hands back a new instance.

I considered leaving the old names in place and adding wrappers or comments. That keeps two names for one thing. Callers would drift between them, and the short names would still show up in every parameter-building loop. A straight rename is cleaner. The methods still take the DataContainer and still return the same base types: DbParameter for the parameter helper, and whatever the connection, adapter and command fields expect. Nothing about the semantics changes.

Inside TableManager, the rename covers the eight constructor assignments and the parameter creation in each place it happens. That includes the key-parameter loop that relies on the original row version. It includes the loop that builds parameters from the current row values, both loops in the update-command builder, the insert builder for key-or-updatable columns, and the delete builder for key columns. I'm leaving the parameter names from StringResolver.tm, the DbType assignments and the IsKey/IsUpdatable branching exactly as they are. DbSession needs its three constructor calls updated too.

Other callers of gm, wh, wi and wj probably exist elsewhere in the project. I need to search for every reference, including the DbFactory definitions themselves, so that nothing still points at the old names. Because the methods are likely static and resolved at compile time, the compiler will catch any caller I miss. Reflection or string-based lookups would not be caught that way, so I should check for those as well. The name wi also needs care, since a short identifier like that may be reused for unrelated members that must not be touched.

For tests, behaviour should be identical, so existing coverage of TableManager's select, update, insert and delete paths is the main guard. A useful test would build a TableManager against a container and confirm that the connection gets the given connection string. It would also confirm that the generated update and delete commands carry one parameter per key column, with the expected DbType. Finally, it would check that CreateCommand and CreateParameter return distinct instances on each call, so the five commands never share an object.